Reading integer attribute values fails when the stored element is a boxed long or any other numeric type that is not exactly a boxed int. The integer array getter and the boolean getter's integer case both throw InvalidCastException. They should accept such values and convert them, so attributes load reliably.

Right now irs copies each element of ((SingleValue)m_value).m_objvalue into val with a direct (int) unbox. The kInteger branch of the boolean getter does the same with element zero. An unbox only works when the boxed type is exactly int, so a boxed long or short throws InvalidCastException, and the doc comment on irs even says so. I plan to switch irs to Convert.ToInt32. It accepts any IConvertible numeric, and it throws OverflowException only when the value really does not fit in an int. I'll update the summary to describe that.

For the boolean case I'll use Convert.ToInt64. A nonzero long above the int range should read as true, not throw. Double-unboxing casts such as (int)(long)x would be more fragile, because they assume the stored type. The length precondition on val stays as it is. Tests should cover a boxed long in range, a boxed long beyond int.MaxValue (OverflowException in irs, true from the boolean getter), and zero giving false.